The stage script's "other time lose check" random draws can't be requested from the random table by name, and there is no simple percentage roll for them. Callers have to repeat magic selector numbers and the 0–100 bounds each time. I want named selectors and a one-argument percentage roll, so that these checks read clearly and stay consistent.

Today CRandomTable offers GetRandom(iSelect, iMin, iMax). It takes the selector's value modulo the span iMax − iMin and adds iMin. Any caller that wants a percentage has to pass 0 and 100 by hand, and the time-lose selectors (61, 62, 70, 90, 110) appear only as bare integers. I'm adding a nested static class of const ints for just those five. Other selectors that the code already passes as numbers stay as they are, so I'm not renumbering the whole table. Constants rather than an enum keep the values plain ints, and they go straight into the existing int-based GetRandom.

The new GetRandom(int iSelect) overload only delegates to the three-argument form with 0 and 100. That gives a result in [0, 100), with 100 excluded, which matches the existing modulo behaviour. The overloads differ in arity, so existing calls still resolve the same way. The stage-script callers in other files probably need to switch over to the named selectors. A test should confirm that the one-argument call returns exactly what GetRandom(sel, 0, 100) returns for each named selector, and that it never yields 100.